The test L6_PrecioProgramadoYReciboLleganAlPos is fragile: its scheduled prices sit only a minute before "now" and one day after it. Clock drift, time-zone handling or date-based comparisons can flip them, making the test fail intermittently. It should pass regardless of timing.

The test inserts two scheduled prices for product "F1010" at station 1010. The first, at 15900, is dated one minute in the past and should be applied by actualizarPreciosProductoProgramados. The second, at 17000, is one day ahead and should stay pending. A one-minute gap is too tight. If the procedure compares by date only, or the database clock or time zone differs slightly from the test host, the "past" price may not count as due. The same holds if the test crosses midnight. The one-day-ahead price has similar exposure when the comparison truncates to dates.

I am widening both margins: one day in the past and two days ahead. That keeps the intent (one due, one future) while staying clear of minute-level skew and date truncation. I prefer this to mocking the clock, since the data access classes probably read time on the database side and faking it would be invasive. Nothing else needs to change. The test should still pin that the past price reaches the POS and the future one does not.